Every error and status entry across the service layer is written through a logging method on EventLogServico whose name is an unreadable glyph, 꽀. It is the same glyph as the enclosing namespace and as an unrelated message helper on 꼨꽱. Reading a call site gives no hint that it writes to the event log, and searching for log writes is error-prone. We want every caller to use a plain, descriptive name for this logging entry point. Arguments, call placement and behaviour must stay exactly as they are.

In this file, each catch block reports the failure with global::꽀.EventLogServico.꽀. It passes a message built by a 꼨꽱 helper from err.Message, the current thread's name, two values from a.gv, and the open multiConexaoSybase. The ordering around those calls matters. In one handler the transaction is rolled back, a new one is begun, the log is written, and then it is committed so the entry survives. One other handler rolls back before logging. Some return false or GeneralReturns.Success afterwards. None of that sequencing should move.

The only problem is the method name. 꽀 is also the namespace name and the name of a 꼨꽱 message helper, so the code reads ambiguously. I'll call it IncluirLog, which matches the Portuguese naming already used in EventLogServico and multiConexaoSybase. I'm doing a straight rename rather than adding a wrapper or an alias overload. Keeping both names would leave two ways to log and still let the glyph spread. Since every call passes the same five positional arguments, renaming the method definition and every caller is mechanical. Overload resolution should not change, though I still need to check whether EventLogServico has other overloads named 꽀 that would need the same treatment.

This touches every service file that logs, including the ones using a connection variable named connection or multiConexaoSy, and the declaration in EventLogServico itself. Any reflection or string-based lookup of the old name still needs a look. A test should check that a forced exception in each path still produces one log row with the same message, thread name and a.gv arguments. It should also check that the rollback, begin and commit path still persists its entry.